The startup version fix that imports players from the XML config into the table fails when the config has no such section. It logs "Version fix failed" instead of finishing quietly. A config without the section should just be skipped, with nothing to remove and no error logged.

Right now the version fix runs `SelectSingleNode(xpath)` and then calls `nodeToDelete.ParentNode.RemoveChild(nodeToDelete)` without checking the result. If the config has no matching section, `SelectSingleNode` returns null. The dereference then throws, the catch writes "Version fix failed @ [...]" to the log, and the routine ends through the error path even though there was nothing to do. The removal is deliberately placed after all inserts so that a failed insert leaves the section in place for the next start. That ordering stays as it is.

The fix is to guard the remove-and-save with a null check. The save belongs inside the guard too, because there is no reason to rewrite the config file when nothing changed. I prefer this to catching the exception, since a missing section is an expected case and not a fault. A test should run the fix against a config with no section and check that no failure is logged and the file is not rewritten. It should also check that a config with the section still has it removed after import.